The IClsDataDefinition interface has been reshaped, and the schema definition classes such as ImportDependencyAssoc no longer compile against it. The interface now wants GetMetaProperties implemented as a member, exposes the field collection as DataFields and the name as TableOrViewName, and no longer carries VisibleToUser or Description. ImportDependencyAssoc should implement the current interface so the project builds again. Its table name, field list, metadata and the values it returns should stay the same.

ImportDependencyAssoc says it implements IClsDataDefinition. Right now it binds DBFields to IClsDataDefinition.DBFields, TableName to IClsDataDefinition.TableName, and VisibleToUser and Description to interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. The interface has changed: GetMetaProperties is now a member, the field collection is DataFields, the name is TableOrViewName, and VisibleToUser and Description are gone. So the clauses that point at the old members fail, and the class probably also fails to satisfy the new GetMetaProperties member.

I'll keep the class's own member names (DBFields, TableName, GetMetaProperties) and only retarget their Implements clauses. Renaming the properties would mean updating every caller that uses TableName or DBFields directly, for example the index creation that reads dsNew.Tables(TableName). Leaving the names alone keeps those callers working. For VisibleToUser and Description I'll drop the Implements clause but keep the properties as ordinary public members. Some code probably still reads them through the concrete type, so it's worth checking for anything that reached them through the interface, since that would no longer compile. The other schema classes (ImportProject, ImportFieldAssoc, PreventiveMaintenanceJobBulkImportProjectAssoc and the Schema namespace class) need the same edit. The main check is a clean build. Beyond that, a test should confirm that going through the interface still returns "ImportDependencyAssoc" for TableOrViewName, the same field collection for DataFields, and metadata with the "Import" action class.